After a manual walk to the right, the player can be left on the cell to the left of the tapped one. The walk stops within a small distance of the target but short of it, so the player's map position comes out one cell behind. The walk should end exactly on the tapped cell, and the test should check for that.

In PlayerContrl, the walk loop counts a cell as reached once the player is within 0.05 world units of walkMap.CellToWorld(target). It then increments StepsCache, but the transform is left where it stopped. CellToWorld probably gives the cell's left edge, so a walk coming in from the left stops just short of that edge. A position there maps back to the cell on the left. The mapPos that MapModelSender reports, and that the server stores as CharacterU, is then one cell behind.

I could make the arrival threshold tighter. That only shrinks the gap and does not remove it. Snapping transform.position to posTarget on arrival fixes it for any direction of walk. The test currently only asserts that mapPos differs from start, and an off-by-one result passes that. It should assert the exact cell, start plus (3, 0, 0), and keep the existing check that CharacterU equals mapPos.x + MapSize.x / 2 + 1.